When a company name has more than one word, the name is split into a first word and the rest. If that first word also shows up inside a later word (for example "Alfa Alfamed"), the rest comes out mangled. The rest should keep every later word exactly as written.

Right now, when FullName has more than one element, nazwisko is set to the trimmed first word. imie is then built by joining every word with spaces and calling Replace to strip nazwisko out. Replace removes every match of the substring, not just the leading word. So any later word that contains the first word, or repeats it, loses that text. The old comment already admits this. Only the leading word should be dropped, so I build imie by joining FullName.Skip(1) instead. That keeps all later tokens exactly as they are, including repeats.

Skip needs System.Linq; I should confirm the file already imports it. The Length > 1 guard still holds, so the single-word path is unchanged. Tests should cover "Alfa Beta Gamma" giving "Alfa" and "Beta Gamma", a name where a later word contains the first word, and a name whose first word repeats.